In the class timetable, the exam date appears in the wrong day's column. An exam held on a Tuesday shows up under the Wednesday column, or not at all, instead of beside the class's Tuesday sessions. Exam dates should appear only in the cell for the weekday the exam actually falls on, so students can see when each class is examined.

The columns are named "T" & Thu & "_" & Tiet_sang_chieu, and the existing test data treats Thu 1 as Tuesday, so Thu counts from Monday as 0. The exam check compares DateAndTime.Weekday(Ngay_thi_date) - 1 with Thu. Weekday uses Sunday as day 1 by default, so that expression makes Sunday 0 and Monday 1, one day ahead of the column scheme. The stale comment even says "Sunday is 0". As a result, an exam on Tuesday 2024-09-10 matches Thu 2 rather than Thu 1.

The smallest fix is to pass FirstDayOfWeek.Monday to Weekday, so that the expression gives Monday 0 and lines up with Thu. I prefer this to adding a constant offset or remapping Thu, because it states the intent directly and leaves Thu untouched. The same comparison is copied in a second method of PLAN_SukiensTinChi_TC_BLL, and that copy needs the same fix. I also need to update the comment. The E11 test should add exam plans on a Tuesday for Giai tich and a Wednesday for Vat ly-2. It should assert that "Thi 10/09/2024" appears in the group-2 row's T1_1 cell and that no "Thi " text leaks into T1_2.